At startup, loading begins as soon as the splash thread starts. Under Mono this can break: the splash window and the loading code set up windows and fonts at the same moment, and hiding the splash can fail if its window is not up yet. Loading should start only once the splash is on screen.

Right now the constructor starts mSplashThread running DoSplash, which creates a Splash and calls ShowDialog, and then returns at once. Loading (GLUT, capture, scene loading) runs on the calling thread in parallel while the splash form is still building its window and fonts. Mono's drawing library probably isn't safe for two threads doing that setup together. Also, HideSplash needs the splash's handle, and that may not exist yet if loading finishes quickly.

I'll make the constructor block on a ManualResetEvent, mSplashShown, and set it from the form's Shown event, which fires after the window is created and displayed. I prefer this to polling IsHandleCreated or sleeping because it is an explicit, one-time signal. One caveat: if Splash's constructor or ShowDialog throws, Shown never fires and WaitOne blocks forever, so that path probably still needs a look. A test should check that the constructor does not return before the splash is shown, and that hiding right after construction works.